When VeldeVel is run from the command line with a saved .nsx job, bad input should never bring the process down. A missing source PDF, or a `-range` option with no value, should each leave a readable line in VeldeVelLog.txt in the user's application-data VeldeVel folder, and the run should still exit with code 0. Nothing currently guarantees this, and unattended batch users depend on finding the cause in the log rather than seeing a crash.

The existing tests in this class exercise the engine in-process and check the generated PDF text. Batch mode is different. It is driven by command-line arguments and may end the process or write to a shared log, so calling it inside the test runner could take the runner down with it. I'll start the built assembly as a child process through `mono` instead, with `UseShellExecute` off, wait for it to exit and return its exit code. That needs `System.Diagnostics` and `System` (for `Environment`). The unused `System.Collections` import can go.

For input, I serialize a default `engine` into job.nsx in a fresh `Helpers.TempDir()` so the job file itself is valid and only the arguments are at fault. There are two cases: a `-source` pointing at a nonexistent missing.pdf, and `-range` given as the last argument with no value after it. The log lives at a fixed per-user path, so I delete it first. Then lines[0] and lines[1] come from this run, in order. The test should pin down that both runs return 0, that the first log line names missing.pdf, and that the second contains "Please check your range and startnumber". The production side probably still needs a check that the argument parsing and the source lookup really catch these failures and write to that log. The test tells us whether they do.